When a user is asked whether to keep unsaved workflow changes and answers Yes, the workflow can still be replaced or closed even though the save or send failed or was abandoned. That loses work. The prompt should report failure whenever the changes are still unsaved afterwards.

The method asks whether to keep unsaved changes. It returns false on Cancel, or on Yes for a repository workflow that still has entries in Errors, warnings included. On every other Yes path it reaches Save(null, null) and then simply breaks out of the switch. That break leads to the method returning true. So if the save dialog is dismissed, or the save or send to the repository fails, the caller goes ahead and discards the workflow even though nothing was persisted.

Instead of trying to propagate a result out of Save, which takes event-style arguments and probably returns nothing, I will replace the break with a return based on whether ActiveWorkflow.IsDirty is still set after the save attempt. That covers every way the save can fall through without a separate success flag. It does rely on Save clearing IsDirty on success, which I still need to confirm for both the file and the repository paths. The No and Cancel branches stay as they are. The summary comment needs the new false case added. A test should answer Yes, make the save leave the workflow dirty, and expect false. A second test should answer Yes with a successful save and expect true.